The OCR runtime test covers a corrupt "standard" package, but it never confirms that the "quick" tier still reports as usable at that point. A failing heavier download should not affect the quick path. The test should pin that down so a regression that ties them together is caught.

The test reads the manifest through reflection on ReadManifest. It builds an OcrRuntime whose HttpClient serves corrupt bytes and expects EnsureAsync("standard") to throw InvalidDataException with a "校验失败" message. It then swaps in the real package and expects the versioned "ocr/" path. Nothing in it checks what CheckAsync says about the "quick" mode while the served content is bad. That gap matters because quick is probably the fallback users rely on when the standard download fails.

I'm adding one assertion, made before the corrupt standard attempt, that CheckAsync("quick", CancellationToken.None) returns true on the fresh runtime. I'm putting it first so its result can't be blamed on the failed download. Where exactly quick gets its files from (bundled or under the web root) still needs a look. I'm only asserting the public result and not changing any runtime code.